The report template engine has no automated coverage for three behaviours: how page breaks are placed for each break mode a block can declare, how a full output sheet is split off and saved as a separate workbook, and how two workbooks are compared cell by cell. All three write straight into the output workbook, so a regression shows up only as wrong pagination, missing or misnamed sheets, or wrong diff counts. I want tests that fix the expected results: break rows, sheet names and files, the row-limit clamp, and diff counts and markings.

The existing tests load a template through ReportTpl and check rendered cells and pictures. Nothing yet checks pagination, sheet splitting or the comparer. These are the parts most likely to drift unnoticed, because their output is layout and files, not cell text. I'll add three facts to this test class, reusing the existing helpers NewDir, OptSheet, Opt and ReportTemplate instead of building fixtures by hand.

For page breaks, I build a sheet of 21 rows, each 100 high, so that a few blocks fill a page. Each block gets one break mode from the option sheet: none on the head, 強制挿入, 無視 over rows 3 to 9, automatic, 1番目強制挿入, 2番目以降強制挿入, and 現在のページに収まれない場合挿入 twice. The first of those two covers rows 13 to 18 and the second covers row 19. The order-based modes only differ once a block has several records. So I call InsertBelow once on both 一番目 and 二番目, which gives each a second record. The expected RowBreaks come to 1, 9, 10, 13 and 20. I'm pinning the whole sequence, not single entries, because the point is the interplay between the modes. I also assert that the paper size is A4. Probably this is what SetPageBreak falls back to when the template sets none, but it needs a look.

The last block, 末尾, carries a PageGlue child with an adjust row. I expect the glue to stretch its row to fill the remaining space on the final page. With the extra records, that row should end up at index 23. I check GetAdjustRowIndexes for that, and I assert the height with InRange from 400 to 700. An exact height would tie the test to printable-area and margin arithmetic that I don't want to freeze.

For splitting, the main facts are the naming and the bookkeeping. NewSplitSheetName on 帳票 should give 帳票(2) with index 2. Calling it again on that result should give 帳票(3) with index 3, so the suffix is replaced and not stacked. After SplitOutTplSheet, CurrentOutTplSheet must be the new sheet. The 明細 table's SheetName must follow the sheet, and BlockManager.GetHeader must map the new sheet to that table. Otherwise later rows would land on the old sheet. SaveOutTplSheet should take the old sheet out of the workbook and write 帳票(1).xlsx next to the template. I reopen that file and check that A1 still holds the raw template text. The same test pins the MaxRowCountPerXlSheet clamp: 0 and 20000 both read back as 16383, and 100 is kept.

For the comparer, two small workbooks differ in three ways. Cell A2 holds a different value, B1 is bold in only one of them, and the second has an extra sheet T. With styles ignored, Comapre (the existing method name, spelling as it is) should report two differences, keyed by sheet S then T, and DifferenceFound should fire twice. Turning on AllowCheckStyle should raise the count to three, two of them on S. The boolean passed next to each path seems to control whether that file gets marked. So I check that the first file's A2 turns red, while its unchanged A1 and the second file's A2 do not. That guards against marking every cell, or marking the wrong file.

I'll open both compared files with using blocks so the handles close. Each test writes into its own NewDir folder, so the tests don't share files. The template tests call Close at the end for the same reason.